Derived tool types such as the continuous tools have no constructor that sets every base property at once. That includes remap, mount constraint, mount-point offset override and offsets, and an optional id. Building a fully configured tool in code, or copying one while keeping or renewing its id, is awkward. Each tool kind should accept all of these when it is constructed, and a missing id should mean a fresh one.

Today ContinuousTool holds a DataMember-backed _defaultMaxSpeed. Its only visible initialisation path relates to deserialisation, where a missing DefaultMaxSpeed member leaves the field as it is. Subclasses have no way to pass the base Tool properties and the speed together. I am adding a protected constructor that takes the process type, name, color and default max speed, plus optional remap, ToolMountConstraint (default Any), mount-point offset override and X/Y offsets (defaults false and 0.0), and a nullable Guid id. It forwards these to the base and stores the speed. It stays protected because ContinuousTool is a base for concrete tools, which pick their own ProcessType. The nullable id is resolved with id ?? IdDefault. IdDefault returns Guid.NewGuid() on each call, so leaving the id out gives a new identity while passing one keeps it. The file needs a using for System to get Guid.

The same shape goes onto NotchTool, DrillTool and PunchTool. PunchTool takes no offset parameters and passes none on to its base. ReferenceTool gets its own variant too, so construction looks alike across tool kinds. Concrete continuous subclasses probably still need to call this constructor, and that needs a look. Tests should check that a null id yields a fresh Guid that differs between two instances. They should also check that an explicit id is kept, and that defaultMaxSpeed and every base argument end up on the built tool.